Building the installed-font list creates an extra Font object for every family, even when a listed style matches and that object is immediately replaced and never disposed. The default-style font should only be built when a family supports none of the listed styles.

For each FontFamily, the loop builds an InstalledFont and first assigns a fallback Font using ff, Font.Size and this.Font.Style. Only then does it walk the styles array, where a supported style, probably found by an availability check, replaces f.Font and sets f.FontStyle to fs before breaking. So for most families the fallback Font is created for nothing and left undisposed, which holds a GDI handle per installed family. It also means a Font is always built in the form's own style, whether or not the family ever ends up using it.

I keep the order of preference unchanged and move the fallback after the styles loop, guarded by f.Font being null, so it only runs when no listed style matched. Disposing the unused object would also work, but not creating it is simpler. A test should check that each entry's FontStyle is the first listed style the family supports, and that the default style appears only for families that support none of the listed styles.